Under Mono, the Kassenbuch history list view in the Auswertungen UI paints incorrectly or fails once owner drawing starts. The column header and the rows do not render properly. This happens because our custom draw handlers dispose the Graphics object that the list view hands them. Headers and all row types (group, history, booking) should draw reliably on both Mono and .NET, with the same look as today.

The custom header and item draw handlers currently wrap e.Graphics in a using block. The Graphics in a draw event belongs to the control that raises the event, not to the handler. On .NET this has usually gone unnoticed. Mono, however, appears to paint the header and every row with a single shared Graphics. Once the first handler disposes it, every later draw call in that paint pass works on a dead object. The fix is to take a plain local reference to e.Graphics and never dispose it. I keep the existing brace blocks so that the drawing code, the colours and the 90/140 px column steps stay as they are and the change stays small. I also add a comment saying the list view owns the Graphics, so nobody puts the using back.

The same pattern appears in four places: the column header handler and the three item branches for GroupObjectDummy, KassenbuchHistory and KassenbuchBuchung. All four need the fix, and I should probably search other owner-drawn list views in the project for the same mistake. The SolidBrush instances created inline are still never disposed. That is a separate leak and does not cause this breakage. A test, or at least a manual check under Mono, should show a list mixing all three tag types with the header and every row drawn, and no ObjectDisposedException or ArgumentException.